The card-zone identifiers are opaque numbered names such as SelfSlot6 and OppSlot5. Nobody can tell which board area each one refers to. Code that lists or selects zones is hard to read and easy to get wrong. The zones should be referred to by names that say which area they are.

The SlotKind enum numbers each zone instead of naming it. That is why the SearchSlots array in this file reads as SelfSlot6, SelfSlot5, OppSlot6, OppSlot5, SelfSlot3, and a reader has to cross-reference GetBoardPosition to know what is being searched. The mapping there shows SelfSlot6 is the active spot and SelfSlot5 the bench. The key handler, whose comments call the C zone the hand slot, suggests SelfSlot3 is the living area. I'm renaming the enum members to their board meaning: Active, Bench, Hand, LivingArea, Discard, Prizes, Stadium and Deck. I'm renaming rather than adding aliases so the old names don't linger.

The member order stays exactly as it is, so any numeric casts or ordering keep working. Here the SearchSlots order stays active, bench, then the opponent's active and bench, then the player's living area. Every reference needs updating, including the hand-slot checks, the key bindings and IsDamageableSlot. A test should confirm each key still selects the same zone and the same label string as before.